The code that decides whether recommended privacy settings are on, and that loads the recommended subgroups, picks out the recommended group by comparing its Id to a bare literal 1. A reader cannot tell what 1 means, and the same literal is repeated in several places. I want the recommended group identified by a clear, shared name, with the behaviour left exactly as it is today.

This file finds the recommended group in two places. The status calculation filters PrivacyGroups with Id == 1, flattens the subgroups' non-null Settings, and sets RecommendedStatus to On if any setting has IsCheckedOriginal. The initialization sets RecommendedSubGroups from the first group with Id == 1. The comments explain that 1 means the recommended group, but the code does not. I will compare against the RecommendationSettings member of PrivacyGroupBase.PrivacyGroupEnums, cast to int. That is better than a local constant because the enum already expresses the group identity in one place, and the dashboard and the settings helper make the same check, so they should move to it too.

The cast only keeps behaviour the same if RecommendationSettings has the value 1. I need to confirm that in the enum definition before relying on it, since a different value would quietly change which group counts as recommended. An existing or new test should pin down that a group with Id 1 holding one originally checked setting gives On, and that the other groups are ignored. Nothing else in the logic changes, including the null handling.